In the task panel, the entries in the task-tracking list only display the text of each task line, and clicking one does nothing. Clicking an entry should select that line's first task, so the panel shows its rewards and goals and the Go button leads to it.

Right now `UpdateMis` in template_mis stores `misType` and builds a newline-joined string of the matching tasks into `content`. It keeps no task id, so there is nothing to act on when the entry is clicked. I'll record the `tp` of the first row that passes the filter while building the string, resetting it to 0 at the start of every update so a stale id from an earlier refresh can't linger. Then an `OnClick` handler, probably fired by NGUI's message on the collider, sets `TaskPanel.misId` and calls `SetAwardData` with that id. If no task matched, the id stays 0 and the click is ignored.

I use the first task, not the whole list, because the award area and the Go button work on a single mission id. On the GUIManager side, the reward bag grid has to exist before `SetAwardData` fills it, so `creatckbag()` gets called when the panel is initialised. A test should check three things: clicking an entry shows the first listed task's rewards, an empty entry ignores clicks, and after a refresh the click follows the new first task.